Device discovery and the device's info type are moving out of the utility into a shared detector library, and the unlock service now reports a different set of result codes. The device form still uses the utility's own VCI info type, its mode enum, its COM port and hardware revision members, and the old unlock result names, so it no longer fits with the rest of the application. The form should work with the shared library's device info and the new unlock results. The status text and colours, the update flow and the unlock-failure messages should behave exactly as they do now.

This form reads the connected device from PublicMembers.CurrentVCIInfo all the time. It uses the mode to pick the status label text and colour in UpdateVCIStatus and GetStatusDescription, and to drive the state machine. Boot goes straight to READY, while Diagnosis and PassthruSupposed go to VCI_INFO_REQUEST. It also uses the mode to decide whether a PASSTHRU_INFO_REQUEST follows, whether firmware installation can start without a mode switch, and whether the boot warning appears. Besides the mode, it reads the serial number and the hardware revision for the info labels, and the COM port to open the info reader at 460800 baud. All of this is typed against the local VCIInfo class with VCIInfo.VCIModes.

PublicMembers.CurrentVCIInfo is now a VciInfo from the Jalvefen.Passthru.VciDetector namespace, and the main form holds an IVciDetector. So this form has to follow. The enum is VciInfo.VciModes, the mode property is VciMode, the port is ComPort, and HardwareRevision is a property, not a method, so the call parentheses go. I'll import the detector namespace here the same way the other forms do.

I considered a using alias that maps the old VCIInfo name onto the new type, which would leave most lines alone. It doesn't work. The member names changed as well as the type name, so VCIMode, COMPort and HardwareRevision() would still fail to compile. An alias would also keep an outdated name alive in only one file. Renaming every use directly is clearer and matches what the main form now does with DetectErrors and VciInfo.

UpdateVCIStatus casts its boxed argument with (VciInfo.VciModes) extra. That cast throws if the argument is null or a value of any other type, including the old enum. Every caller has to pass the new enum: the Boot call after setUpdateModeResult, the Passthru call after a NoError pass-thru answer, and the calls that pass the current mode. Anything elsewhere that still boxes a VCIInfo.VCIModes into this path needs a look, because it would fail at run time, not at compile time. The downgrade in UpdateDevice stays the same in substance. A Passthru mode from discovery becomes PassthruSupposed, and only a NoError answer from the pass-thru library restores it. That keeps the GET_INFO switch valid, since it handles Boot, Diagnosis and PassthruSupposed only.

The unlock result switch has to follow the new result enum. The two old success values collapse into a single Success, which still shows no message. The failures now map ToolNotFound, ToolNotAssigned, EmptyResponse, UnexpectedError, TokenError, UnhandledError and Failed onto IDS_UNLOCK_CODE_REQUEST_FAILED. Unknown and any unlisted value still fall through to the default with no message, and I'll update the comment to say that. Elsewhere, License in the main form probably needs qualifying as Classes.License once the new namespace is imported, and the registry full path no longer goes through System.IO.Path.Combine. The detector library itself belongs with these changes.

Tests should pin down the following:
- Each VciModes value gives the same status text and colour as before: red for Boot, ForestGreen for Diagnosis, DodgerBlue for Passthru, and "--" for PassthruSupposed.
- UpdateDevice turns Passthru into PassthruSupposed.
- GET_INFO sends Boot to READY and the other two modes to VCI_INFO_REQUEST.
- The info reader opens on ComPort.
- The hardware revision label shows the property's value.
- Success shows no unlock message, each listed failure shows the request-failed text, and Unknown shows no message.